The test suite for this game covers almost nothing beyond the fourth-catch death and scene reset. The main menu, intro, movement and look, effigy placement, creature behaviour, the ending, the fade UI and the small visual effects can all regress with nothing to catch it. I want end-to-end tests that drive each scene through the engine host and check the behaviour a player sees: timings, ordering, positions and visibility. Several of these behaviours depend on timing or view direction and are easy to break, which is why they need this coverage.

Right now the test class loads "GameScene" through EngineHost and checks that the fourth catch kills the player, resets the scene, and that the creature can catch again, leaving the scale at 0.7. That path is covered. The menu, both cutscenes and most of the gameplay systems are not. The tests drive the engine with helpers like Wait, Until, Named, Player and Catch, and probably also Walk, Turn, Send, AssertNear and Creature. I want to reuse those and not build a new harness, so each new test reads like a short script of player input followed by what should be on screen.

Each scene gets its own focused test. For "MainMenu", a Space press one second in must be ignored. After about 3.6 seconds the Art image and Title text must be fully opaque and "Menu" still present. Only then should Space move on to "Intro". For "IntroCutscene", I poll the Message text while it is active and record each distinct caption until a Player exists, within 21 seconds. Then I compare the captions against the exact three-caption sequence. Recording changes, and not sampling at fixed times, keeps this robust to small timing drift.

For movement, a one-second walk forward should land at (0, 0, 2.5). Turning 90° and walking again should reach (2.5, 0, 2.5), with camera and player yaw both at 90. A huge downward mouse look should clamp pitch at 85. After MessageDie, movement and turning must stop. For effigies, I walk into Effigy1 and expect its Flare off, the Path Light on, the effigy at the Hand, and Effigy2 still hidden. Then I place it at (3.7, 1, 4), fetch the second and place it at (4.3, 1, 4). Along the way Whisper should be off, the Fade should be mid-way after 1.5 s, and "Ending" should load within about 2 more seconds.

The creature test is the most delicate because it depends on line of sight. Facing away for 7 seconds must not spawn it. Facing back should spawn it. From (-4, 0, 0), turning 146.3° puts the Wall between view and creature, so it must stay at (0, 0, -6). I note that in a comment because the angle is otherwise opaque. Returning and facing it should shrink the player to 0.7, with currentMoveSpeed at 2.5 × 0.7.

For "EndCutscene", I check in order: half fade, the Spirit shaken away from (0, 1.6, 0), a white flash, the spirit hidden, "See You" before "Credits", and R returning to "Menu". For SceneUI, a second fade started while one runs must be ignored. I have to wait past the player's own transparent fade, which per a comment in the test runs from 2 s to 5 s, before asserting the ignored callback never fired and the overlay is hidden. A flash must end hidden with clear white. The effects test checks several things. The candle bob and flame flicker should stay within bounds and stop when candleFloats is false. The flare should face the camera, at 270° and then 315° after a 45° turn. The Ring should rotate. The Water offset should scroll at 5 units per second, bounded by Time.time. The Shrine vertex colours should blend blue to red. The intro camera should drive Camera.main.

Edge cases are mostly tolerances. Angle asserts use one decimal or whole degrees, and fades use ranges, not exact alphas. Positions go through AssertNear. No production code needs to change for this; it pins down what exists today.